When the destination points are the source points rotated by exactly 90 degrees, the four-parameter plane fit and the one-step fit wrongly treat the input as degenerate. They return true with zero rotation, zero shift and scale left unset, so a valid quarter-turn transform is lost. The fits should recover the 90-degree rotation, the unit scale and the correct shift.

The three fitting routines build tempG = tempA − tempB and tempH = tempC + tempD, and tempS = tempE + tempF, which is the spread of the points. Today they bail out as degenerate when tempH == 0.0 or tempS == 0.0. tempH is probably the dot-product-like sum, and the angle probably comes from tempG and tempH together. For an exact 90-degree turn that sum is zero while tempG is not, so a perfectly determined rotation is thrown away and the fitted parameters are never written. The real degeneracy is when both sums vanish, so no angle can be defined, or when there is no spread. I change each condition to require tempH == 0.0 and tempG == 0.0 together, or tempS == 0.0. I also reword the comment in the first routine. I am not adding an epsilon, because the existing check is exact.

I still need to confirm that the angle code after the guard handles tempH == 0 without dividing by it, probably by using an atan2-style call. The other file's check on dy/fenzi has the same flaw and gets the same fix. A test should feed three points turned by a quarter turn to GetFourPar and GetLGOOneStepPar. It should assert that both return true and give T = π/2, K = 1, and for GetFourPar a shift of (100, 200).